The quadratic fit of distance against start time gives wrong results when start times are large: squaring them seems to overflow before the result becomes a double. The loop that draws the linear-interpolation lines also walks the wrong number of points per axis. Both need fixing so the plotted speed data is correct.

In the branch that fits kyori = a·t² + c through entries 2 and 3, d and e are each computed by multiplying suitei_time_start by itself. The result is assigned to a double, but if that field is an integer type, which I think is likely, the multiplication happens in integer arithmetic and can overflow for large timestamps before any conversion. Casting the first operand to double forces a floating-point product. The later line for c needs no change, because it starts with the double a, so each multiplication there is already done in double. I keep the same formula and only change the type of the multiplication, rather than adding a new helper. A test should use start times whose squares exceed the integer range and check that a and c come out finite and correct.

The nested loop that draws the linear-interpolation lines runs p from 0 to count[xy] inclusive, but the points it draws probably belong to the set counted by count2. With the wrong bound it can skip points or read past the valid entries. I change the bound to count2[xy] and keep the inclusive <=. I still need to check that count2 is filled for all four xy values before this loop runs, and that the inclusive bound matches how count2 is counted.